There is no end-to-end coverage of the elite and nightmare stages for a player who is already past chapter 1. The nightmare button should refuse at first with its tip, because nightmare 1 only opens once elite 1 is won. Winning elite 1 from its button should then open nightmare 1, and winning that should let the player claim both of the stage's extra awards: the first-win one, then the three-star one. We want this whole path pinned by a test so that a regression in the stage screen, the battle flow or the award calls shows up.

The stage screen's test coverage today only takes a returning player through the normal chapters. In BattleTests, opening the level screen and starting the newest stage (clicking GoNextLevel, then next, then waiting for the heroes) is written inline inside one test. The elite (JY) and nightmare (EM) styles and the nightmare extra box are never exercised. I want a PveTests case that starts past chapter 1 with StartAsReturningPlayer, opens the level screen, waits for chapter 3, and walks both styles.

To avoid copying the attack sequence, I'll pull everything after the level screen opens out of the existing BattleTests test into an internal static Attack(team) helper. The existing test calls it, so its behaviour stays the same, and my test calls it once per style with heroes 101 to 105. This is better than driving the attack button by hand in PveTests, which would drift from the battle test over time.

The map art stub for UI/Level/1 needs a look as well. Right now it only creates blank children under levels/ and gives levels/1 named x, y, z values for the camera. An elite or nightmare chapter on that map probably culls the small stage nodes, and it likely looks for the sprite and the hit box to do so. Blank transforms would not behave the way they do in Unity. So I'll build nodes 0, 2 and 3 as real GameObjects with a SpriteRenderer and a BoxCollider, and with no named values, which is what tells them apart from the large stage. Node 1 keeps its camera values.

The sequence has a few ordering traps. Clicking EM before anything is won must show the tip "Clear the Elite chapter Elite 1" and must not switch chapters, which comes from the ChapterConfig open condition. After each style click I wait until the current chapter is 101 for JY or 201 for EM, and until CloudView is gone, because the transition hides the screen. Each battle ends with the GameOverView Jump and next clicks, then a wait until the level screen is back with a current level.

For the extra box, the two claims must happen in order, because the first-win award comes before the three-star one. Inside the EMExtraGiftView I find the GetButtonSprite whose grandparent is named "0" or "1" and which has a click callback. I only click once the net mask is down, otherwise the click could land during the request. Each claim opens a CommonGetAwardView under LevelView. I read its num label, which should be 1000 and then 2 per StageExtraAwardsConfig 1, close it, and wait until it is gone before the next claim.

The assertions should pin the server traffic as well as the UI. The fight result posts should carry sid 10101 and then 20101, which I'll match with a regex on "sid: \d+"; that needs the System.Text.RegularExpressions import. The nightmare_award posts should be exactly sid 20101 with type 0, then sid 20101 with type 1. CheckChaperPass should hold for both 101 and 201, and level 20101's ExtraGiftGetFinish should be true at the end.